The event-memory time-stamp pages draw their backgrounds and the highlight arrow from the shared general report image resources. That set also holds the active variants under awkward names ending in "1". Those images belong to the event-memory report alone. They should live with the rest of that report's resources, under clean names, so the shared set can be tidied without breaking this page. The overview, relative and absolute renderings, the fallback error images and the highlight arrow must look exactly as they do now. The only difference is where the images come from.

Right now every bitmap on this page is built from ResourceReportImage. The overview method starts from TimeStampsBasicOverview and draws ResourceReportImage.arrow beside highlighted rows. It reloads TimeStampsBasicOverview in two cases: when a row is out of range, so only the message is saved, and in the outer fallback. The relative and absolute methods pick one of four backgrounds. The choice depends on whether OccurenceCounter equals 1 and on IsActive. The active variants are named TimeStampsBasicRelativeOneActive1, TimeStampsBasicRelativeFewActive1, TimeStampsBasicAbsoluteOneActive1 and TimeStampsBasicAbsoluteFewActive1. Each fallback uses the single-occurrence, inactive background for its kind.

The cause is organisational. These images are specific to the event-memory report, but they sit in a general resource set. The trailing "1" on the active names is unclear and makes the set harder to maintain. I want a resource class for this report, ResourceReportEventMem. It should carry the same images, with the active variants named TimeStampsBasicRelativeOneActive, TimeStampsBasicRelativeFewActive, TimeStampsBasicAbsoluteOneActive and TimeStampsBasicAbsoluteFewActive. The overview, the inactive backgrounds and arrow keep their names.

I could keep ResourceReportImage and only rename the four active entries in place. That would leave this report coupled to a shared set it doesn't really belong in. Another option is a thin alias class that forwards to the old properties, but that just adds indirection. Pointing the page directly at the new class keeps each lookup obvious, and the selection logic stays untouched. The OccurenceCounter and IsActive branching, the out-of-range reset and the message position at 365, 255 all remain as they are. Only the source of each image changes.

The edge cases are the fallback paths, because they are rarely exercised and a wrong resource name there would only show up when something has already failed. The relative fallback must still load the relative single-occurrence background, and the absolute fallback the absolute one. The out-of-range reset in the overview must still reload the overview background, not the image already drawn on. The arrow also has to come from the new class, or highlighted rows would still depend on the old set. I'll check that no ResourceReportImage reference remains anywhere on this page.

Elsewhere, the new resource class and its backing resource file have to exist, probably with a generated designer. It must contain every image this page uses, and the bitmaps should be byte-identical so the output looks the same. I still need to look at whether any other page reads these images from ResourceReportImage. If none do, the entries can probably be dropped from that set. If some do, they stay until those callers move too. The project file probably needs the new resource registered so the class gets generated and embedded.

A test should render each of the four relative and four absolute combinations. It should confirm that each produces a bitmap of the expected size, and ideally that it matches the image rendered before the move. It should also force the overview through a highlighted row and an out-of-range row. Finally, it should drive each fallback and check that it still saves an image with the message, rather than returning Constants.strError, whenever the fallback image can be written.